Cloning a NormalTreeNode leaves the copy sharing its question and answer info links with the original. Editing a link on a cloned tree, for example applying a brand's info link to answers, also changes the source tree. Each clone needs independent info links.

Both Clone overloads, the plain one and the one that takes a HashSet of valid IDs, start with MemberwiseClone. That copies the QuestionInfoLink and AnswerInfoLink references as they are. Children get a fresh ArrayList, but the info link objects stay shared, so any write through the copy lands in the original node too. This matters when callers fill in info links per tree, probably from brands, after cloning.

My fix is that, after MemberwiseClone, each overload builds a new InfoLink for both properties and fills it with CopyFrom from the source's link. I do this in both overloads and do not pull it into a helper, to keep the change small. InfoLink needs a parameterless constructor and a CopyFrom that handles a null source; both still need a look. A test should clone a node, change URL, icon and tooltip on the clone's links, and check that the original's links stay the same, for both overloads and for the children.